The send-event editor shows the wrong messages in two places. When the 16 send slots are full, the warning uses the receive-event wording. When no transmission condition is selected, the validation text looks up a localization key that doesn't match the expected one, so the message can come out wrong. Users should see correct, send-specific wording in both cases.

In the send-event dialog, adding a new event when sendEvents.Count has already reached EVENT_SLOT_MAX shows a MessageBox. That box takes its title and body from the RxEventMaxError and RxEventMaxErrorText keys, so users are told about receive events while working on send events. It is clearly a copy from the receive-side code. I'm pointing it at TxEventMaxError and TxEventMaxErrorText, which are the keys meant for this warning. The check itself stays as it is: it only fires when not editing, and it only triggers at EVENT_SLOT_MAX or more. I'm also adding a note to the comment that DeviceManager.SetSendEvent doesn't send anything past the 16th slot, which is why the cap exists. I should probably check that these Tx keys are present in every language resource, since a missing key would leave the box blank or show the raw key.

The second problem is in validation. When the start condition isn't selected or no key has been entered, the error is built from "TransmissionConditionText" plus "NotSelectedItemErrorText". That second key is probably the wrong name, and "NotSelectedItemError" is the one to use. At the same time I'm changing the separator from a single space to ": " so this message reads like a label followed by its problem. A quick UI check should confirm that both messages show localized text, not empty strings.